When a push notification arrives and starts the Android process before the Xamarin.Forms app exists, the messaging service throws instead of handling it quietly. Such a message should still show up as a system notification, and no error should be raised.

Today SendMessageToMainPage and SendRegistrationToServer both read Xamarin.Forms.Application.Current.MainPage directly. They then forward to CustomNavigationView, through AddMessage or UpdateDeviceToken, only when the main page is that type. The existing comment already says messages are dropped whenever the page isn't a CustomNavigationView. A push that wakes the process before any Forms Application is created, though, leaves Current null. Dereferencing it throws a NullReferenceException before the type check runs. A token refresh in the same window probably hits the same crash.

The intended behaviour is already "drop if the UI isn't there", so I'd treat a missing app the same way. Null-conditional access on Current folds into the existing pattern match, since null is not a CustomNavigationView. I'd rather do that than add a separate guard or try to create the app from the service. I'll update the comment to mention the no-app case. A test should clear Application.Current, push a message, and then check two things. The Android notification must still be posted with the body text, and no new error must be recorded.